Component lookups in the player script, and in several other game scripts, are written in an old, verbose style. They fetch components by type object or by string name and then cast the result. In one place the code fetches an AudioSource from an AudioSource. This is noisy and hard to read. The string form also escapes compile-time checking, so a renamed class would only fail at runtime. I want every one of these lookups expressed in the typed, idiomatic Unity form, with identical behaviour: same components found, same properties set, same null semantics.

Right now PlayerScript gets its components in three styles. Awake-time setup uses `GetComponent("SkyScript")` with a cast to SkyScript. The shield and game-over animators come from `GetComponent(typeof(Animator))` with a cast. HidePlayer and ShowPlayer wrap six `FindChild(...).gameObject.GetComponent(typeof(SpriteRenderer))` calls in casts just to toggle `enabled`. GetUpgrades and SetUpgrades fetch ShopArrays the same way. The hat coroutine does two casts on one line. The difficulty toggle sets dialog Title and Description text through cast Text lookups. The pitch-bend coroutine is the oddest. It calls `Camera.main.GetComponent<AudioSource>()`, then calls `GetComponent(typeof(AudioSource))` on that result and casts it back. That second call only returns the component already in hand.

Nothing here is broken in the gameplay sense. The problem is readability and fragility. The string overload is the worst of them. If SkyScript were renamed, the compiler would still accept `GetComponent("SkyScript")`, and the lookup would return null at runtime. The typed-object overload with a cast compiles, but it buries the intent under parentheses. The double lookup in the audio coroutine reads like a mistake even though it behaves correctly.

The fix is to use the generic `GetComponent<T>()` everywhere, which is the form the code already uses for the camera's AudioSource. I considered caching the repeated lookups, such as the SpriteRenderers in HidePlayer/ShowPlayer or the camera AudioSource inside the coroutine loops. That would change when components are resolved, and it would change how the code reacts if the hierarchy shifts at runtime. I want this to be a pure equivalence rewrite. The `FindChild` calls stay as they are, including the `.gameObject` hops. Only the retrieval-and-cast part changes. Caching can be a separate change.

On edge cases, the generic call returns the same component, or null, as the cast form. Where a component is missing, the code still throws a NullReferenceException at the same member access as before. The old hard casts could never throw on a null return, so no behaviour difference comes from that either. Collapsing the audio double lookup is safe because calling GetComponent on a component searches that component's own GameObject. The second call could only return the same AudioSource.

The same pattern appears in the partial PlayerScript file that handles GetPlayerParts and in the pause script's animator lookup. It also appears in ShopScript.SetArrays, the UIManager music toggle (another AudioSource-of-AudioSource chain), TryBackground's sprite resize and the particle spawner's `as SpriteRenderer` lookup. I'll convert those too so the codebase is consistent. Some other files probably contain more instances, and I still need to search for `GetComponent(typeof` and `GetComponent("` across the project. I'm deliberately leaving the obsolete `FindChild` API alone for now. The comment in SetUpgrades about name-matching upgrades also stays as it is.

Testing this is mostly a regression check. The project must compile, and the SkyScript lookup is the one most likely to surface a real mistake once it is typed. In play mode I'd confirm several things still work. The player's parts hide and show. The hat appears, or is hidden for index 0. Upgrades apply. The difficulty dialog shows the right title and description for hard and easy. The shield resets to its first sprite. Music pitch drops and recovers to 1 at the end of the slow-motion coroutine.